Writing a bias value goes ahead even when reading the current trim value or the primary variable fails. The offset is then computed from a stale cached trim or a default PV, and a wrong bias gets written to the device. A failed read should abort the write and report its error.

Today WriteBiasValue calls ReadBiasValue and then ReadPV(true, out preVal) and ignores what both return. The comment says outright that the formula uses whatever the cached trim and preVal hold after the calls. If ReadPV fails, preVal holds whatever ReadPV assigned to its out parameter, since C# makes the callee set an out argument, so the initial 0f never survives the call. If ReadBiasValue fails, the trim cache keeps an older value. Either way the offset is wrong and still gets sent. The fix is to capture each HartError and return it before writing.

I treat a result as a failure only when it is not null-or-no-error (HartError.IsNullOrNoError) and is not a warning. A device that answers with a warning status still delivers usable data, so failing on warnings would block legitimate writes. I update the comment so it states the new behavior. A test should make ReadPV return a real error and check that the error comes back and no write command goes out. It should do the same for ReadBiasValue. A warning result should still let the write go through.